When a panel (a user control) is translated, the labels in its menu bar should change to the loaded language, as they already do for windows. Today this is not checked for menus on panels, so an item, or the item under it in the drop-down, could keep its design-time text. Every item, at any level, should get the text stored under the panel's name joined to the item's name.

The language test already checks the form side. It loads a small language file, then confirms that a form's title and a label take their values from keys such as frmTest_Title and frmTest_lbl1, and that a control with no entry shows its own name. Panels go through TransferUC.doTransUC, and nothing covers what happens to a MenuStrip on one. Menu items are not controls. They sit in the strip's Items and in each item's DropDownItems, so a walk over Controls probably reaches the strip and stops there. I still need to read doTransUC to see whether it looks at tool strip items at all, and whether it goes down into drop-downs.

Whatever doTransUC needs, the test should hold it to the key pattern the forms use, the panel name followed by an underscore and the item name, so ucTest_mnuFile and ucTest_mnuExit. I'll add both entries to the test language file and build a TransferUC named ucTest with a MenuStrip. On the strip goes mnuFile, with mnuExit as a child under it, both starting with the text "x". After doTransUC the test asserts "File" on the top item and "Exit" on the child. The child assertion is the one that fails if the walk covers only the strip's first level.